The trigger source buttons in the signal generator's Triggers tab show raw enum names such as "ScopeTrigger" instead of readable, translatable text like "Scope". Other option panels already show localized labels. The buttons should display proper localized text while selecting a button still sets the right trigger source in the settings.

Today `SignalGeneratorTriggersSourceViewModel` fills `AvailableChoices` with `TriggerSource.ToString()` for every enum value. `CurrentChoice` returns the same kind of string and parses it back with `Enum.TryParse`. The view shows whatever string it gets, so users see identifiers. I want the choices to be text keys that the view resolves through the localizer. Prefixing each name with a fixed `KeyPrefix` of "SigGen.TriggerSource." does this and keeps the view model free of translated text. The setter only has to strip the prefix before parsing. I would rather not keep a separate map from display text back to the enum, because the key is stable and the text can change.

The setter still ignores null, and it leaves the setting alone when a value doesn't parse. Stripping the prefix with `Replace` also means a bare enum name still parses. The localization resources probably need one entry per enum value, such as "SigGen.TriggerSource.ScopeTrigger" mapping to "Scope". I should also check that the view passes these choices through the localizer. A GTK test should build `SignalGeneratorTriggersSourceView` on fresh settings and check that its `FixedSizedTextBox` descendants include "Scope".